When the configuration window is opened through a gateway or node checker, "Apply all settings" does not send the node's settings over the air. It runs the same local write sequence that a directly connected Link Scout uses. Under a remote parent, applying should change the node's Modbus ID, node name and check-in interval over the air. Each accepted change should be logged and listed for confirmation on close, just as single remote changes already are.

Today ApplyAllSettings always chains SET_radioSettings, SET_checkinInterval, SET_modbusId and so on, whatever parentConfig is. That local sequence only makes sense when the parent is PARENT_CONFIG.LINK_SCOUT. I'll branch at the top: any parent other than LINK_SCOUT goes to an over-the-air path. That path writes only the tagged parameters, which are MODBUS_ID, NAME and CHECKIN_SENT, through SET_PARAM. It stops at the first request that times out or comes back as a NAK, then reads the node back with RC_RefreshInfo. Radio settings and HART device selection have no tag, so they are left alone. The Modbus ID goes first, and after it is accepted I update remoteModbusId. The parent then reaches the node, and logs, under the new ID. Input is validated up front: the ID must parse as a byte, and the name must fit within cNCCONFIG_TAG_NAME_LEN.

RC_SetHART already holds the pattern I need: send, reject a NAK, append to remoteConfiglog, add to changeLog. I'll pull that into a shared helper and let RC_SetHART and each apply step use it. That is better than copying the block three more times. Tests should check that a NAK on the Modbus ID step sends nothing further. They should also check that the later log entries carry the new ID, and that an overlong name fails before anything is sent.